Talent cells in the talent panel refresh more than once for a single study-queue change, and the extra listeners pile up each time the cell is set up again. They can also fire after the cell's GameObject is destroyed. Each cell should react exactly once per queue change, and never after it is gone.

Right now initComponent2 guards the click and scroll handler setup with a null check on _view, but the AttachEvent call for TALENT_STUDY_QUEUE_CHANGE sits outside that guard. Every time the panel calls initComponent2 on a reused cell, another onTalentQueueChange is attached, so refresh runs once per attachment. The clean fix is to move the attach inside the same one-time block as the other handlers and update the doc comment to match. Keeping a separate flag, or detaching before each attach, would be redundant, since the _view check already marks first initialization.

Even with one attachment, nothing visible here detaches the handler. If the cell is destroyed, EventsMgr can still call onTalentQueueChange. So I guard with Unity's overloaded null check (this == null) before calling refresh. Ideally there would be a detach in OnDestroy, and that still needs a look. A test should call initComponent2 twice, raise the event, and check that refresh runs once. It should also destroy the cell, raise the event, and check that nothing throws.